When a connected client disappears without closing its connection (no FIN or RST ever arrives), the listener never notices. It keeps waiting on the dead client, so the next client that connects is never served. The listener should detect such a lost peer on its own and move on to the next client.

Right now the listener accepts a client, stores it in _connectedClient, logs the remote endpoint and invokes onClientConnected, then reads from it. When the peer vanishes silently, that read on an idle socket never fails. Nothing is in flight, so TCP has no reason to notice the peer is gone, and the listener stays stuck. Adding an application-level heartbeat or read timeout would change the protocol, and a timeout would also drop clients that are legitimately quiet. Enabling TCP keepalive on the accepted socket right after accept lets the OS probe an idle peer. With KeepAlive on and TcpKeepAliveTime and TcpKeepAliveInterval set to 5 seconds, a peer that stops answering makes the pending read fail, and the existing failure path should then free the slot. The retry count stays at the OS default, so detection time depends on that. Whether the read error really leads to the next accept still needs a look.

The test should simulate a silent loss. It connects a raw socket, puts it into TCP repair mode with the raw option 6/19 so that Close sends nothing, and then closes it. After that, a normal client links to the same port and sends "again", and the test asserts that the text arrives within 15 seconds.